The Tesseract language-file detection loop in Horizon.Searching is hard to read. The file-name check is split across several lines as a property pattern that binds a second variable name, which makes it unclear what qualifies as a valid traineddata file. Rewrite the check so it reads plainly. Which files are accepted and what gets logged must not change.

Right now the loop splits each file name found in the tessdata folder on dots and stores the result in trainDataFile. It then uses an `is { Length: 2 }` property pattern that binds the same array again as trainDataFileName. Only after that does it compare the second part to "traineddata", ignoring case. The array ends up with two names, and the pattern's braces sit on their own lines, so the condition is hard to scan. The comment about single-dot names like "eng.traineddata" also gets lost above it.

I'll give the array one clear name, trainDataFileNameParts, and test `.Length == 2` directly next to the string comparison. That matches what the comment describes. Using the pattern with a single variable would still be less direct than a length check. The behaviour stays the same: "eng.old.traineddata" still has three parts and is skipped, the first part is still added and logged, and the loop still continues. A test should confirm that "eng.traineddata" and "ENG.TRAINEDDATA" are accepted and a three-part name is not.